While bulk SMS messages go out from the letter list, the progress splash should show how far through the list the run is, current row out of total rows. The progress calls here need to match what the progress control's commands mean, so the bar stays accurate.

Right now the SMS loop shows the DmsProgressControl splash and sends SetMaxValue with count. Then, for each row from 1 to count, it sends IncrementProgress with row. The value passed is the absolute row number, not a step size. Any control that takes that command literally as "add this much" would overshoot badly. The command names also probably no longer match the control's SplashScreenCommand members, which would be SetMax and SetProgress, so the caller has to use those. I am keeping the absolute row value and switching to a set-position command rather than sending 1 per row as an increment.

Setting an absolute position keeps the bar correct even if a command is dropped or repeated. The command is sent before the MobileNo check, so rows without a mobile number still move the bar forward, which I want. Other places that send these progress commands probably need the same rename, so I still need to look at them. A test should check that after a run the maximum equals count and the final position equals count, including when some rows are skipped.